The comment list's type labels no longer line up with the annotation kinds. The shared kind enumeration now uses different names: the plain marker, free text, strike-out, area highlight and form symbol kinds are all renamed. Each comment should still show the same readable German/localized label for its kind, and the project has to build again.

In CommentItem, TypeLabel maps Info.Shape?.Kind to a display string. It falls back to a switch on Info.Subtype when there is no shape or the kind is not matched. The arms still use the old member names: Marker, FreeText, StrikeOut, Highlight (for "Hervorhebung") and FormSymbol. Those names are gone now. Marker has become Highlight, FreeText is Text, StrikeOut is Strikethrough, the old area Highlight is AreaHighlight, and FormSymbol is Symbol. The trap is Highlight. It used to mean the area highlight, and it now names the marker kind. So I can't just rename each arm in place. I have to move "Marker" onto Highlight and put "Hervorhebung" on AreaHighlight, or every marker would be labelled as a highlight.

Every other label string stays the same, and so does the Subtype fallback. Callers across the project need the same remapping. AnnotationData.IsShape, the MainWindow selection menu and the Image/ImageData argument are already being moved over. IsShape and the "Hervorheben" menu item still use Highlight, and both need a look to confirm they should now mean the marker kind. A test should check that each kind gets its expected label, especially Highlight giving "Marker" and AreaHighlight giving "Hervorhebung".